Screens that list label templates need a checkbox column so users can tick which templates to use. Today the query returns only the selected database columns, so every caller must add that column itself. Template queries should arrive with an unticked selection column already in place, and a query that fails should yield no table.

Today DataAccess.DataRequest.Query takes a SQL string and hands back a DataTable holding only the columns the statement selects. I am not sure how it behaves on a bad statement, whether it throws or returns an empty table, so I need to check that before I settle on returning null. If each screen adds its own IsSelected column after the call, the same setup code gets copied around. I would rather add an overload that takes a shared column hook from a common utility. The hook adds a boolean IsSelected column defaulting to false after the query's own columns, and it must run only on the table that came back.

Edge cases: the selected columns come back under the database's casing ("NAME"), the extra column comes last, and a failed query yields null without calling the hook. The test pins the column names in order, the row count for ORDER labels, false on an existing row, and null for a missing table.